When the dialog picks a measurement unit by default, it never checks the last entry of the unit dropdown. If "m3" or the blank no-unit entry " " is last in the list, it is not selected, and the user gets the wrong default unit. Also, the secondary dialog opened for a bidirectional terminal with no existing link is not disposed after it closes, so its resources stay around. Both should be fixed.

In the two places where the code looks up a default entry in cmbUnitaMisura, one for "m3" and one for the " " no-unit entry, the loop runs while i is less than Items.Count - 1. That bound leaves out the final item. If the wanted text is in the last position, or the list has only one item, the match is never found and no default gets selected. The fix is to bound the loop at Items.Count. The existing Items.Count > 0 guard already handles an empty list, so removing the - 1 needs no other protection. I'm keeping the plain indexed loop and only correcting the bound. Rewriting it as a search helper would be a bigger change than this bug needs.

Separately, when chbBidirezionale is checked and morsettoTrovato is null, the code creates an OggettoDaCollegareDigitale, sets nMorsetto, Device, tlogic and the two flags, and calls ShowDialog. It never disposes the form, and a form shown modally is not disposed when it closes. I'll wrap it in a using block. The early return on EscoDirezione stays inside the block, and the using block disposes the form on that path too. EscoDirezione is read after ShowDialog returns but before disposal, so it still gives the right value.

A test should fill the unit combo so that "m3" is the last item and confirm it becomes selected. It should do the same for " " as the last item. It should also cover a single-item list.